A debug menu whose scene sets the GUISkin in the Inspector but has no page under it throws exceptions on its first frame and never draws its columns. It should draw the floor-button column and the option column with nothing to list, and show "None" where the parent would be. Also, destroying a second, non-primary DebugMenu should not overwrite the shared GUISkin asset's font sizes.

In the GUI code, the floor-button column loops over `this.currentMenu_.getMenus()`, and the option column calls `this.currentMenu_.getParent()`. Neither checks `currentMenu_` first. With no page under the menu, `currentMenu_` is probably still null on the first draw, so both calls throw a NullReferenceException and the layout is abandoned. I'll wrap the floor-button loop in a null check. The parent lookup becomes a conditional that yields null, so the existing `parent != null` branch falls through to the plain "None" box. This is better than inventing a placeholder root page, because an empty menu is a legitimate state, and the "no parent" path already draws what we want.

`OnDestroy` writes `initButtonFontSize_` and `initBoxFontSize_` back onto the shared Skin. Only the instance that recorded them should do that, probably the one held in `DebugMenu.instance`. Otherwise a duplicate being torn down could write its own values onto the asset. I'll return early unless `DebugMenu.instance` is this one.

The test should build the component inactive, assign a fresh GUISkin, activate it, step the player loop once, and assert that the captured console log contains no "Exception".